Opening a shared plant project from the cloud service in the project manager doesn't work today. The cloud path just reuses the Vault-style server flow, and nothing comes down locally. A user picking a project from the cloud listing should get that project's files fetched into a local folder and then opened, kept under the cloud service, just like a project they created locally.

Right now SelectProjectFromCloud hands straight off to SelectProjectFromServer with Commands.CloudServiceName. That helper is written around the Vault flow, so the project is never actually fetched from the cloud service. I'll drive the cloud case on its own terms instead. First I log in through Commands.ServiceLogIn and return null if there's no login or the user isn't logged in. Then I show frmOpenFromVault for the cloud service with empty properties, and return null if SetProperties fails, the dialog isn't OK, or dlg.Project is null. After that I create a DocumentServer from the registered factory, sign it in with the same login, and call DownloadProject into dlg.LocalWSPath. The PlantProject that comes back is opened, and I close it right away, because the caller expects a path. What I return is Project.xml in that folder via PlantProject.ProjectFileName, with bHasServerSideProject set true only once a project has been picked.

DocumentServer needs a virtual DownloadProject that throws NotSupportedException by default, and the cloud server has to override it. For the download to have anything to work with, sharing and check-in also need to upload the project's own files and the part databases. I'm relying on DownloadProject expecting a missing or empty folder, and I should check whether the dialog guarantees that. A test should share a project, close it, have a second copy list its projects and download the single one into a new folder, and then confirm a tag reserved by one copy is taken for the other.